The ModelViews files have built up many using directives that nothing references any more. A few files still declare the old Belridor.Torlanor namespaces instead of Belridor.Gulliver. The unused imports clutter the headers, hide the real dependencies between assemblies, and produce analyzer noise. The wanted outcome is that each file imports only what it uses, lives in the Belridor.Gulliver.ModelViews namespace, and still builds without any change in behaviour.

In this file the header imports Belridor.Gulliver.ClientCloudServices.DataContracts, DomainObjects.Base, Infrastructure.CrossCuttingServices, Infrastructure.Models and ModelViews.FirmwareUpgrade. The file's own comments describe the work it does: updating the unit and reading back its IPL, IPv4, HTTPS proxy and NTP settings. I expect none of those namespaces is needed for that, so I am dropping them. I need the compiler to confirm this, not guesswork. Dropping a namespace can also make an extension method or type stop resolving, or turn a name ambiguous, and only a build shows that.

The file does use types from Belridor.Gulliver.InfoObjects.ModelInfo, and I believe it currently picks them up only indirectly. So I am importing that namespace explicitly rather than keeping the broader imports around for it. The same cleanup runs across the sibling ModelViews files, together with moving the last Torlanor-namespaced partials into Belridor.Gulliver.ModelViews. Partial classes such as DeviceModelViewBase have to share one namespace, or they split into separate types. No new unit test is needed. The check is a clean build of the whole solution with no new warnings, plus the existing tests still passing, since nothing should behave differently.